The routine that builds the property tree for the selected map is hard to read because several local names say the wrong thing. The root node is called `allTheStuff`. The combo that picks how many special event tiles a map has is named as if it were a walk-on trigger. A variable holding a horizontal extent is called `newy`. The object event controls use cryptic abbreviations, and a new trigger is called an object. I want these names to say what they hold, with no change to how the editor behaves, so that later work on this routine is less error-prone.

The method clears `customTreeView1` and builds a root `TreeNode` labelled "Map " plus the map number, under the local name `allTheStuff`. It then hangs every section off that node: tilesets, collision and layer offsets, palette and display links, Flammie and Magic Rope flags, walk-on and special event triggers, background and foreground pieces, objects and triggers. At the end it expands the root and adds it to the tree view. The name says nothing about what the node is, and it appears many times, so every reader has to work it out again. I'll call it `mapNode`, which matches the text shown to the user.

The worst name is `walkon2TileTypeCombo`. It is filled from `fullmap.SpecialEventTileNumberEnum` and bound to `specialEventType`. Its change handler adds or removes entries in `specialEvents` and enables the 0xBF, 0xBE and 0xBD type and value controls depending on whether `RomValue` is above 0, 1 or 2. It has nothing to do with the separate walk-on trigger controls just above it, so the name actively misleads. I'll rename it `specialEventTileCombo`, to match the `specialEventTileNode` it is attached to. I'll leave the enabling logic as it is.

In the pan-extent loops over `bgpieces` and `fgpieces`, the local `newy` is `p.x` plus the piece width and is compared against `maxPanX`. It is an x extent, so it becomes `newx` in both loops. In the object section, `eNum` and `eNavLink` become `eventUpDown` and `eventLink`, following the `graphicsSetUpDown` pattern next to them. In the add-trigger click handler, `newObject` is a `fullmap.Trigger`, so it becomes `newTrigger`.

There is one scoping point to check. A local called `newTrigger` already exists inside the loop of the special-event combo's handler. C# rejects a name that clashes with one in an enclosing scope. Here the two anonymous delegates are siblings inside the method rather than nested, so the names don't collide. Several uses also sit inside a closure, including `SelectedIndexChanged`, `ValueChanged` and `Click` delegates that capture the controls. I have to rename each reference inside those bodies as well, not just the declarations, or the build breaks. Because this is a rename, a missed reference shows up as a compile error, not as a silent change in behavior.

While I'm here, the monster name lookup indexes `Form1.getAllEvents()` with `2255+((int)o.graphicSet)`. `graphicSet` is a `short`, since it is assigned through a `(short)` cast, and adding it to an int literal already promotes it to int. So the explicit cast is noise, and dropping it in both places gives the same index. Nothing else in the method needs to change, and no other file references these locals.

Since behavior should be identical, the check is mainly that it compiles and then a quick manual pass. Open a map and confirm the root still reads "Map N" and expands. Change the special event tile count and confirm entries are added or removed and the BF/BE/BD controls enable at the same thresholds as before. Confirm horizontal scrolling covers the same extent. Confirm the event "View" link opens the value in the up-down. Confirm that adding a trigger still gives source 1,1 with data 0 and visible. Confirm monster names still show for graphics sets.